The hardware and framework checks crash on ordinary inputs instead of degrading gracefully. If the installed CPU or GPU is found in the list but the part named in the requirements is not, building the score throws. A CPU name with fewer parts than the lookup expects throws an index error, and this lookup has no catch. A missing registry key for the framework release also throws. In each case the check should carry on: keep the default score, report no match for the name, and treat the absent key as release 0.

Today the score block guards only the installed part. It runs GetPercentage(cpu.b, requiredCpu.b) whenever cpu is non-null, and does the same for the GPU. requiredGpu comes from InsertPage over the GPU list, and requiredCpu is probably found the same way, so either can be null when the required name is not listed. That dereference is the crash. I will require both parts to be non-null, so the scores keep their starting constants unless both parts were found, and I will rewrite the comment to say so. The sound and drive comparison elsewhere has the same shape and probably needs the same two-sided guard.

In the CPU mode lookup, inside the mode == null branch, the name is split and two slices are indexed to build the family string. A name with too few parts throws IndexOutOfRangeException, and unlike the GPU lookup there is no catch here. I could wrap the method in a try/catch to match the GPU path, but that would also hide real faults further down. Instead I will check slices.Length against the larger of the two indices and return mode early when it is too short. mode is still null at that point, so the caller sees "no match", the same result as a name that simply is not listed. The comment changes from "throws" to "matches nothing". The similar parts-splitting code in the sibling file needs the same length check.

For the framework release, the registry key is opened and its value read at once. When the key is absent, baseKey is probably null, and the read fails. I will read release as 0 when baseKey is null. Release values are matched exactly, so 0 falls through to whatever the unlisted-value case reports, and the method keeps a single path instead of a separate early exit. The parallel code in the other file reading the same value should get the same treatment.

Tests should cover these cases. A listed installed part with an unlisted required part leaves the score at its default and does not throw. A CPU name too short to index returns null. A missing key yields the release-0 result. The short-name check also needs a boundary test: a name with exactly as many parts as the higher index still returns null, and one with one more part proceeds to the lookup.